Battle damage goes wrong in two cases. A target whose defense is exactly zero breaks the damage formula. Large hits lose their value when the attack-count bonus is applied. Damage should stay finite and keep its full size in both cases.

The damage routine in BattleFanction clamps a negative targetDeF to 1. It lets zero through. The DamageC formula then divides attakAtk by targetDeF. With zero defense this either throws or gives an infinite or NaN ratio, depending on the operand types, and the result flows into the final Damage. Clamping at zero and below, not only below zero, closes that gap with the smallest change. It is stricter than how attakAtk is already guarded. A zero attakAtk does not need the same fix, because the divisor stays nonzero once targetDeF is at least 1.

The attack-count multiplier casts Damage * attackCount[attakerIndex, 1] / 100f to int. Damage is probably a long, so any product beyond the int range wraps or truncates. Casting to long keeps the value's magnitude. Tests should check two things: a zero-defense target takes finite, positive damage, and a large base damage with an active attackCount entry scales correctly rather than wrapping.